In SkillButtonUI, OnClickedSkill and OnDisplayInfoWindow each store a value in a local variable that is used exactly once on the next line. The temporaries add noise without aiding clarity. Inline them so both handlers read more directly, with behaviour left exactly as it is.

Today OnClickedSkill, when PauseManager.GetInstance.IsGamePaused is false, finds the PlayerSkillController with GameObject.FindObjectOfType, puts it in a local named controller, and then calls OnClickedSkill(SkillButtonId) on it. OnDisplayInfoWindow puts the result of getRecastLine() in recastInfo, passes that to SkillInfosUI.SetInfos along with CardTitle and CardDescr, and then calls ShowWindow. Neither local is used again, so I fold each expression into the call that uses it. The order of evaluation stays the same: the lookup still runs before the method call, and getRecastLine still runs before SetInfos. This is a readability tidy-up only.

I considered caching the controller in a field instead of calling FindObjectOfType on every click. That would change when the lookup happens and would need a plan for the object's lifetime, so it is out of scope here. A null result from FindObjectOfType fails on the call in both forms, so that edge case is unchanged. No other code needs to change. A test only needs to confirm that clicking while unpaused still forwards SkillButtonId, and that the info window still shows the recast line.